The projection for the Windows UDK interface IFileExplorerView is incomplete. When a managed object implementing it is handed to native code, its interface vtable is never built, so native callers cannot reach the CommandSource, SelectionSource and Location getters or subscribe to LocationChanged. In the other direction, managed code cannot read those properties from a native view through the interop helpers, and the interface IID is not exposed there. FileExplorerView should work fully in both directions, as the sibling File Explorer interfaces (navigation controller, command bar controller) are meant to.

Right now the ABI interface IFileExplorerView declares `public static new readonly nint AbiToProjectionVftablePtr` but nothing ever assigns it. The static helper class above it forwards its own `AbiToProjectionVftablePtr` to that field, so anything that projects a managed IFileExplorerView to native gets a zero pointer. The interface already has `Do_Abi_get_CommandSource_0`, the getter thunks for the other two properties, and `Do_Abi_remove_LocationChanged_4`, plus the `_LocationChanged_TokenTables` machinery. What is missing is the static constructor that wires them into a vtable, and an `Do_Abi_add_LocationChanged_3` thunk to go with the remove.

I'll add a static constructor. It allocates the vtable with `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable vftbl plus five pointer slots, and copies the IInspectable base in first. Slots 6 to 10 then get, in order, the CommandSource, SelectionSource and Location getters, add_LocationChanged and remove_LocationChanged. The slot order has to match the native interface exactly. The existing thunks take `void*` parameters, so I cast to matching `void*` function-pointer types for those slots rather than rewriting them. The new add thunk uses the `IntPtr`/`EventRegistrationToken*` form, and slot 9 gets that signature. This mirrors what I'm doing for IFileExplorerCommandBarController and IFileExplorerNavigationController3, so the three stay consistent.

The add thunk zeroes `*token` first, so a failure never leaves garbage in the caller's out parameter. It then resolves the managed object with `FindObject` and wraps the native handler via `TypedEventHandler<FileExplorerView, object>.FromAbi`. It records the handler in the per-object token table, which returns the token that remove_LocationChanged will look up later, and then subscribes to `LocationChanged`. Any exception goes through `SetErrorInfo` and comes back as an HRESULT, never thrown across the unmanaged boundary.

On the consumer side, the helper class gains the `IID` (541A751C-910C-54D9-8644-87683DCBB8D8) and static `get_CommandSource`, `get_SelectionSource` and `get_Location` that call through vtable slots 6, 7 and 8 respectively. Each one checks the HRESULT, keeps `_obj` alive past the native call, and marshals the result. Location comes back as `IStorageItem` via `MarshalInterface`; the other two use the ABI `FromAbi` for their runtime class. The returned reference is released with `DisposeAbi` in a `finally`, so it is not leaked when marshaling throws. The source classes are concrete runtime classes, so I use their ABI marshalers rather than a generic inspectable path. Getting the slot numbers right matters most here. Location is slot 8, not 7, even though I may write it second in the file.

These getters depend on `ABI.WindowsUdk.UI.Shell.FileExplorerCommandSource` and `FileExplorerSelectionSource` having `FromAbi`. That still needs a look, and if they are missing they have to be added alongside this. The projected FileExplorerView class probably should call these helpers instead of any ad-hoc path, and I should check that the event-source helper already in this class uses slots 9 and 10.

A test should project a managed IFileExplorerView to native and then call through the raw vtable. Each slot 6 to 10 should hit the right member, and a handler added through slot 9 should fire on LocationChanged and be detached by passing the returned token to slot 10. A second test should wrap a native view and check that the three getters return the expected objects. It should also check that a failing HRESULT surfaces as an exception rather than a bogus value.